The download code in the sync client uses local names that say nothing about what they hold. In downloadFileFromWeb the first parameter is called remoteFilename, but it is a full request URL. downloadFile takes a stringID that is really the server file ID. Its locals are named rk2, f2, result_int, trueDateTime/trueDateTime2 and type2, and they hide what they are for. Reading, reviewing and debugging this code is slow and mistakes are easy to make. The names should be made meaningful and behavior must not change. Related files in BulkProcess have the same problem and should get the same treatment.

Right now downloadFileFromWeb takes a parameter called remoteFilename. It passes it to WebRequest.Create and later stores it in lastActionCommand. The caller in downloadFile builds that value from webRelayURL, the "/webrelay/directdownload/" path, the token, "?fi=" plus the ID, and extraString. So it is a URL, not a filename, and the name invites someone to pass the wrong thing. I'll rename it to remoteUrl everywhere it appears in the method.

downloadFile's second parameter, stringID, goes into the "?fi=" query and into setMirrorValue("FILE_ID", ...). That makes it the server-side file ID, so fileID is the honest name. The other locals are the same kind of problem. rk2 is the registry key for the download transaction, so it becomes transactionKey. f2 is the partially downloaded temp file, whose length becomes the resume offset, so it becomes partialFile. result_int carries the -888/-999 sentinel results of the web download, so it becomes downloadResult.

trueDateTime and trueDateTime2 are built from created_long and modified_long, and I'll name them createdDateTime and modifiedDateTime. One oddity shows up here: all three timestamps are set from the modified value, and the created value is built but never assigned to the file. I am not going to change which value is applied. This is a naming change only, and the clearer names will at least make that choice visible to whoever looks at it next. type2 in the folder lookup holds the node's type string compared with "system.folder", so it becomes folderType.

I am deliberately not restructuring anything. The retry loop, the sentinels, the empty catch around the registry write and the separator-joined registry paths all stay as they are. Mixing behavior changes into a rename makes review much harder. Renaming parameters of public methods is safe for callers that pass by position. I still need to check the whole project for any caller using named arguments like remoteFilename: or stringID:, because those would break at compile time.

The same pass goes over the sibling partial-class files. downloadFolder's stringID is the folder being browsed, so it becomes currentFolderID. exitID and tmpFileName become idFound and serverFileName. locker1 and locker3 become lockerSync and lockerBackup, which matches how they are chosen by triggerBackupStatus. Since these are static fields shared across partial files, every lock site has to move together, including the one in the sync-from-server path. The chunk loop counter becomes trunkSequence to match the existing log text, and getAllChangeSeqTable and result_specialFolderIDList get plainer names. Other callers of these renamed fields need a project-wide search, and the build will tell me if any were missed.

Testing is mostly about proving nothing moved. The project has to compile cleanly. A download should still resume using the "&of=" offset from an existing temp file. lastActionCommand should still be set to the full URL after a download, because the "/webrelay/directdownload" check reads it. The file's times should still come from the modified value. The FILE_ID mirror value should still equal the ID passed in. Backup-triggered and sync-triggered runs should still take their separate locks.